The comment on the start-screen check that lets Start or A begin the game says the A press that starts the game also fires the first explosion. That no longer matches what happens. The comment should describe the real behaviour, so nobody "fixes" the wrong thing.

The start-screen check reads raw current pad state, not the edge test, for any acceptable pad. If Start or A is pressed, it records that pad's index. The comment goes further. It claims the held A is still Released in the previous row when MainGame runs next frame, so it counts as a new press and fires an explosion. As I read Update, the end of Update copies the current state into the previous row. If so, by the time MainGame runs, A is already Pressed in both rows. The edge test sees no new press, and no explosion fires until the player releases A and presses it again. I want to confirm that copy runs on the start-screen path too before I rewrite the comment.

I am only correcting the comment here, not changing behaviour. Making the starting A fire an explosion would mean changing the input bookkeeping, and nobody has asked for that. The behaviour worth pinning in a test is this: start with A held, then check that MainGame's first frame spawns no explosion, and that a fresh A press afterwards does.